On the main menu, tapping the game's logo on the leading panel unlocks every level, as if it were the test cheat button. The logo should do nothing. Separately, when the level-selection manager is requested before the menu scene's own copy starts, two managers end up existing. Only the one already handed out should remain.

In TouchManager, the "gui_menu_logo" case falls through into "TestButtonUnlockAll". That path logs "Unlock all cheat" and unlocks everything, so any player who taps the logo gets the cheat. I could put the cheat behind a flag, but the logo was never meant to do anything, so I will simply drop its case. The test drags from 300 to 900 along y 360 to reach the leading panel and taps "4_logo/gui_menu_logo". It then asserts that InfoManager reports level 1 still locked and that the menu state is still MS_EPISODE_SELECT.

The second problem is the LevelSelectionManager singleton. If GetInstance runs right after the menu scene loads, it probably creates a manager before the scene's copy has started, so two exist. Callers already hold the one GetInstance returned, so that one must survive and the scene copy must remove itself. Where that check belongs in LevelSelectionManager still needs a look. The test waits 0.1 seconds and asserts that FindObjectsOfType returns exactly the manager that was made.